Calls made through MethodCallPerformanceCounters do not reliably show up in the "Call Duration" counter, so monitoring cannot tell how long those methods take. A wrapped call should record its elapsed time in that counter for its instance, and a regression test should confirm it.

InvokeAndModifyPerformanceCount wraps a delegate and updates the per-instance counters for the method. The "Call Duration" counter is the one that should carry timing. I still need to check whether the wrapper measures the elapsed time at all, and whether it writes that value to the duration counter of the right instance. My guess is that this is where the gap lies. I will time the delegate around the invocation, most likely with a Stopwatch, and write the elapsed value to the duration counter. The write should probably sit in a finally block so that calls which throw are still counted, but I need to check how the existing count updates handle exceptions before I decide.

The test creates counters for instance "On" and runs a delegate that sleeps 20 ms, so the duration cannot be zero. It disposes the counters, then opens a read-only PerformanceCounter on the test class's Category, "Call Duration", "On". It asserts only that RawValue is greater than 0, because exact timing is unstable. It needs System.Threading for Thread.Sleep. Nearby tests change PerformanceCounterUtils.Scope and reset it to Default. This one relies on Default, so it must not run in a changed scope.